Some UI control components subscribe to size and height change events on other objects and never unsubscribe. After they are destroyed, those events can still call into dead components. Separately, a nested panel control can pick its own UIPanel as its "parent" panel, so it fails to find the real enclosing panel and its inheritance setup breaks.

Two components in this namespace hook events during setup. One adds OnGridSizeChanged to 格子.OnSizeChanged. The other adds OnPanelHeightChanged to 监听者.OnChangeHeight. Neither removes its handler. If the component is destroyed while the source object lives on, the next event invokes a handler on a destroyed MonoBehaviour. That can throw or touch stale references. The fix is to unsubscribe in an OnDestroy on each class, null-checking the source first, since it may be unassigned or already gone. The matching place for this is OnDestroy rather than OnDisable, because the subscription is probably made once at setup rather than on enable. Whether it happens in Start or Awake still needs a look.

In the panel setup, the code first ensures 面板 exists on this gameObject, possibly adding it. GetComponentInParent then checks the object itself first, so mParentPanel always resolves to our own panel. It never becomes null, and the alpha=1 branch meant for top-level panels is never taken. Searching from transform.parent, with a null guard for root objects, gets the true ancestor panel. A test should verify that a nested panel resolves to the outer UIPanel and a root panel yields null. It should also verify that raising the events after destroying the listeners does not call them.